When a gas source is given as a mass rate (units 4 or 8), the volume-flow conversion comes out wrong. It multiplies by the gas density when it should divide by it, so mass-based emission inputs produce wrong m3 per second values. Mass rates need to convert to volume correctly.

For intUnit 4 or 8 the code computes dblWM = 1000 * dblWeight / 22.425615, which is the density in g/m3 from the molar weight and 22.425615 litres per mole. It then sets dblOutVolume = dblSourceVolume * dblWM * 0.001 / 3600. If the source is a mass rate, which the kg/h reading suggests, then dblWM * 0.001 is kg per m3. Multiplying a mass by density gives kg²/m3, not a volume. The right step is to divide the mass rate by the density to get m3 per hour, then divide by 3600 to get per second.

So I change it to dblSourceVolume / (dblWM * 0.001) / 3600 and fix the comment. For weight 64 and 1 kg/h that gives roughly 0.0000973 m3/s. A dblWeight of zero would now divide by zero. That probably needs a look at the callers. A test should check that weight 64 and 1 kg/h give about 0.0000973, and that other unit codes return the same results as before.